Arc-based geometries built with the client SDK (a radius-based arc and an arc with an inner radius) default to a plain circular-arc interpolation. That does not describe a shape defined by a centre point and radius. Their default interpolation should identify a centre-point-with-radius arc, so the serialized geometry is interpreted correctly.

Two geometry classes in this namespace hold a DirectPosition as the centre, a uom.Length radius (and, for the second one, an inner radius), and optional start and end angles. Both initialise m_CurveInterpolationType to stub.CurveInterpolationType.circularArc. A generic circular arc is normally understood as one passing through three points on the curve. That contradicts data made of a centre plus a radius, so a consumer reading the interpolation value would probably build the wrong curve. The fix is to default both fields to circularArcCenterPointWithRadius, which matches the data these classes carry.

I only change the default and keep any setter path as it is, because callers that set the type explicitly should keep their choice. I still need to check that the stub enum really has this member. I also need to see whether other files, such as serializers or places that switch on the interpolation type, expect circularArc and need the same update. A test should build each class without setting the interpolation and assert that the serialized output reports centre-point-with-radius.